Saving a mobile source goes wrong at the edges. With no source bucket active, the saved mobile is not created the way it is with the real-time bucket. The collection start time cannot be computed when a site has no bearings yet. A saved mobile whose marker has been removed from the display breaks bearing display instead of still showing its bearing. These paths should behave sensibly and be covered by the existing saved-mobile test.

When a saved mobile is created, the code builds a real-time source only if ActiveBucket is RealTimeSourceBucket. When ActiveBucket is null, as after switching to the null bucket, that branch is skipped, so no real-time saved mobile is made. I want a null bucket treated like real time. The start-time loop takes Min() over each source's bearing timestamps, and Min() on an empty sequence throws. A freshly added site has no bearings, so I fall back to DateTime.MaxValue with DefaultIfEmpty. That matches the "nothing found" value the test expects from StartCollectionTime. In bearing marking, db.BearingColor reads sourcePoint.BackColor even though the code just below already checks sourcePoint for null. When a display source is removed, the bearing should still be marked Displayed, just without taking a colour. I'll also check that UpdateSource is skipped when a duplicate source was refused.

I'm extending SavedMobileTakesTheLowestFreeNumber rather than adding a test. Before any site exists, GetBearingsOfTypeInTimeSpan for MOBILE should be empty. After one site, StartCollectionTime should equal DateTime.MaxValue. After removing m1's display and calling MarkBearingsForDisplayUsingLatest, DisplayedBearings should still hold an entry for m1.Guid. With the null bucket active, the next saved mobile should be numbered "Saved Mobile 4", because 1, 2 and 3 are all in use again at that point.